During a league fight's opening (the announcement and camera pan, before the player's ship has sailed in), pressing Escape or sending the app to the background opens the pause menu. It should do nothing until the ship is in. Once the ship is in, Escape should pause as usual.

Right now EscHandler.Update reacts to an Escape press by running the back-by-stack logic, except that the listed result and dialog menus ignore the back key. When no menu has been shown yet, the stack holds only the game screen. OnApplicationPause opens pause whenever the app goes to the background with the game screen on top and no tutorial running. Neither handler checks whether the ship exists yet. So pausing during the intro pulls up the pause menu over a scene that has not started, which is probably why it feels broken. GameplayScreenMenu.player is null until the ship arrives, so I'll require it to be non-null in both handlers. I'm not adding a separate intro flag, because that would only duplicate the same state.

The test should run a league fight, wait through the intro, and assert that player is still null. It then presses Escape, pauses and resumes the app, and checks that the game menu is still on screen. After waiting for the ship it presses Escape again and expects PauseMenuScript(pause) with no exceptions.